The tooltip code uses generic local names like `item` and `list` for validators and contexts. That makes the add-validator and add-context helpers, and the context-binding loops elsewhere, harder to read. Rename these locals to say what they hold, without changing behaviour.

In the tooltip class, the method that creates a validator calls ScriptableObject.CreateInstance(type), casts the result with `as` to Validation.BaseTutorialValidation, adds it to `validators` and returns it. The method for contexts does the same with BaseTutorialTooltipContext and `tooltipContext`. Both name the new object `item`. In the other file, the binding loops read `tooltip.Context` into a local called `list` and iterate with `item`. None of these names says whether the object is a validator or a context, and the comments above each method already talk about validators and contexts by name. I'll rename to `validator`, `context` and `contexts`.

This is purely a naming change. The `as` cast still yields null for a non-matching type, and that null still goes into the list. That existing behaviour stays untouched, as the comments describe. The null checks in the binding loops stay as they are, one written `!(context == null)` and the other `context != null`. Existing tests should pass unchanged. Any similar generic names in other files probably deserve the same treatment.